The method that stores a key and value in a `PdfDictionary` has a name, `amtv`, that says nothing about what it does. Every form node and annotation class uses it to build and copy dictionaries, so code like `dictionary.amtv("V", …)` is hard to read and review.

The wanted outcome is a clear, descriptive name that plainly means "store this entry", used at every call site in the project. Behaviour must not change: the same keys and values end up in the same dictionaries, and copying keeps working as it does now.

Today every write into a `PdfDictionary` in this file goes through `amtv(key, value)`. In `TextNode2` that covers three places. The `Text` setter turns a null value into "" and stores it under "V" as a `PdfString`. The constructor sets "Subtype" and "FT" to `PdfName` values. `CopyFor` builds a fresh dictionary with "Type" and "Subtype" and copies "RC" as a clone only when it is present. `PathNode` follows the same pattern: a boolean property setter, a constructor that stores names and the result of `source.ajlk()`, and a `CopyFor` that copies a referenced dictionary and then clones each key from a small array if it exists. None of that logic is wrong. The problem is only that the one verb every line relies on has an unclear name, and a reader has to look it up to learn that it is an assignment.

I'll rename the method on `PdfDictionary` to `Set` and update every caller. `Set(key, value)` reads the way the calls are used: a string key, a `PdfObject` value, overwrite or insert. I'm not adding `Set` as a wrapper that forwards to `amtv`. That would leave two names for one operation, and new code would keep using whichever one a person copied from. I'm also not adding an extension method, because that would hide the real member without removing it. A straight rename leaves a single, readable entry point.

The rename must not touch anything around the calls. Null guards such as `if (reshook0 != null)` and `if (value != null)` stay in place. `Clone()` is still called only on the copied values, and the `reference` dictionary in `PathNode.CopyFor` is still stored without cloning. The keys built with `StringDecryptor.DecryptString` are passed through as they are; I don't change or interpret them. Array appends like `amtj` on `PdfArray` and the other dictionary members such as `amty` are not part of this rename, so I leave them alone here.

Other callers have to move in the same step, or the build breaks. `ColorNode`, `AppearanceNode`, `WidgetNode` and `FreeTextAnnotation` all call `amtv` in their setters, constructors and `CopyFor` or copy routines. Further files almost certainly do too, so I'll search the whole project for the old name rather than trust a list. Any reflection or string-based lookup of the method name would not be caught by the compiler. I probably have none, but it still needs a look.

Since this is a pure rename, the compiler does most of the checking: any call site I miss fails to build. Beyond that, I want tests that fix the observable dictionaries. Building a `TextNode2` from a string should leave "Subtype" as Tx, "FT" as Ch and "V" as that string, and null text should give an empty string. `CopyFor` on a `TextNode2` should carry "RC" over as a clone when it is present and omit it when it is absent. For `PathNode.CopyFor`, a test should confirm that only keys present in the source are copied and that the referenced dictionary is shared rather than cloned.

If those tests pass both before and after the rename, I can be confident the change only affects readability. It gives later work on these node classes a clear name for the core dictionary write, without changing anything that reaches the output.